The hornet-trigger lookup on a cell reads backwards. It copies the cell's column into a local called `row` and its row into a local called `col`, and all the neighbour checks use those swapped names. The results are correct, but anyone reading or changing the hex-neighbour logic has to reverse every name in their head, which makes mistakes likely. I want the lookup to use honest horizontal and vertical names that match the grid axes it checks. The directions it reports for every cell must stay exactly the same.

`GetTriggerableHornets` builds a list of direction indices, 0 to 5, for the neighbouring hex positions where `HasEmptyCell` returns true. It first sets a local `row` from `this.col` and a local `col` from `this.row`. It then branches on whether that `col`, which is really the cell's row, is odd, because odd and even rows have different neighbour offsets. Every check, such as `HasEmptyCell(row - 1, col)`, passes the column-derived value first and the row-derived value second. So the calls are right, but each name says the opposite of what it holds.

That inversion is the whole problem. I could fix it by renaming the locals back to what they hold, but a local `row` would still shadow the field it copies. Swapping the arguments would change behaviour. The cleanest option is to call them `x` for the horizontal index, taken from `this.col`, and `y` for the vertical index, taken from `this.row`. `HasEmptyCell(x, y)` then reads naturally as horizontal then vertical. I will rename mechanically: the old `row` becomes `x` and the old `col` becomes `y` everywhere in the method. The parity test, every bound check and every argument order stay as they are, and the direction comments keep their meaning.

I will not change any bounds as part of this. The odd-row branch guards RIGHT with `x < 4`, while the even-row branch uses `x < 5`. The even-row LEFT check calls `HasEmptyCell(x - 1, y)` with no `x > 0` guard, unlike the odd-row LEFT check. These asymmetries are worth a separate look, along with how `HasEmptyCell` treats out-of-range coordinates. Mixing that into a rename would hide any behaviour change. The rename is local to this method, so no callers need to change.

A test should pin down that the method returns the same ordered index list as before for cells in both odd and even rows. It should cover interior cells and every edge and corner, using boards where the relevant neighbours are empty and where they are occupied. Recording the current output first and asserting it afterwards is enough to prove the refactor preserves behaviour.